The game's draw code checks whether play is running in two separate places: once for the removed balls that fly off the board and once for the mouse cursor. Both are meant to appear only while play runs, so they should sit under a single condition and can't drift apart. The loop that collects checked balls also needs a small naming tidy-up. On-screen behaviour must not change.

Right now Draw tests this.Enabled, then iterates this.Volanti to draw each flying ball from the Balls sheet with its transparency. It then tests this.Enabled again just to call MoS.DrawMouse. The two guards express the same rule, that both are visible only during play. Keeping them apart invites someone to change one and forget the other. I'll put both under one braced if, with the foreach first and DrawMouse after it. That keeps the draw order the same, so the cursor still lands on top of the balls. I'll also extend the comment to say the cursor follows the same rule. Nothing happens between the two guards and Enabled isn't changed there, so merging them changes nothing.

In the loop that moves checked cells from Tavolo into Volanti, I'm renaming the row index from rr to r2. It's purely a naming change. Indexing, the position built from OffX, OffY and Lato, and resetting g.Value to 0 all stay the same. A quick check should confirm two things. Flying balls and the cursor still render only when enabled, with the cursor on top. Removed balls still start from their original cell positions.